The "DUT to GUI" readback fills several combo boxes from stale register values. The dither value, dither magnitude and dither enable boxes, and the VTUNE DAC offset and slope boxes, are set before the registers they depend on (0x43 and 0x49) have been read in the same pass. They show the previous readback's values, or zero on the first press. The SIF_VER field is also wrong: it shows the raw upper nibble still in place (80 instead of 5). After one readback, every one of these fields should reflect what the device actually holds.

The readback method walks the registers in a fixed sequence, not strictly in address order. It reads each one over the control endpoint, writes it into a read textbox, and stores it in the matching RegNN_read and RegNN fields. Some combo boxes, however, are filled at points where the data they need has not arrived yet. The VTUNE_DAC_OFFSET and VTUNE_DAC_SLOPE boxes are set in the block that handles register 0x22, but they decode Reg49_read. The existing comment even admits this value comes from the previous readback and is 0 on the first call. Likewise, combobox_dith_val is set right after 0x42 is read, but its low 11 bits come from Reg43_read, which is only refreshed further down.

The cause is ordering and nothing more. The decoding itself is fine. The offset is the low 9 bits of 0x49, and the slope is bits 9–13 divided by 512. The dither value is bit 0 of 0x42 times 4096 plus the low 11 bits of 0x43, with the 0x43 part capped at 1549. The dither magnitude and enable come from bits 1–2 and bit 3 of 0x42.

I could issue extra reads of 0x43 and 0x49 earlier in the method, but that duplicates USB traffic and the surrounding boilerplate. The simpler fix is to move each assignment so it sits right after the last register it depends on. The VTUNE pair moves to just after Reg49_read is stored. The dither block moves to just after Reg43_read is stored, by which point Reg42_read from the same pass is already set. I move dith_mag and dith_en along with dith_val so the dither controls stay together, even though those two only need 0x42. The decoding expressions, including the 1549 cap, stay exactly as they are. The stale-value comments go away because they no longer apply.

Separately, the block for address 127 computes SIF_VER as buf[0] & 0b11110000 without shifting. That yields a multiple of 16, so a version nibble of 5 shows as 80. Shifting right by 4 gives the real nibble. PART_ID is already built correctly from the low nibble of the high byte times 256 plus the low byte, so it stays unchanged. I also correct the comment describing SIF_VER.

One edge case is the dither cap. When the low 11 bits of 0x43 exceed 1549, the index is clamped to 1549 but still offset by the 0x42 bit 0 times 4096. That behaviour is unchanged. Another is that assigning SelectedIndex fires change handlers. Those handlers probably recompute Reg42/Reg43/Reg49 from the combo boxes. Since the combos now receive the freshly read values, whatever they write back should agree with the device rather than overwrite it with stale data. That is still worth a look.

A test should pin down a single readback on a fresh form. I set register 67 to 5 and register 73 to 0x201, then press the DUT-to-GUI button once. I expect dith_val index 5, VTUNE offset 1 and slope 1, with Reg(67) and Reg(73) still 5 and 0x201 afterward. The existing identity assertion also needs SIF_VER updated from "80" to "5", with PART_ID still "837".